The item base class used by list configs writes out UnityEngine.Tooltip in full on each of its pooling fields. Other scripts import UnityEngine once and use plain Tooltip. Make this file match that style so it reads consistently, with no change to behaviour or inspector text.

Right now IListItem<TId> only imports System. Each tooltip on resourcePath, poolSize and initialPoolSize is therefore written as UnityEngine.Tooltip. The newer MonoBehaviours in the project, such as DisableableButton and TextFloatFade, add using UnityEngine and write [Tooltip(...)]. This file is the odd one out. I'll add the using directive and shorten the three attributes. The tooltip strings stay exactly the same, so the inspector shows the same hints.

I could also keep the fully qualified form and leave the file alone. But the fields are plain data, and the short form is what readers see everywhere else. One thing to check is whether importing UnityEngine next to System causes an ambiguity. This class uses no name that both namespaces define, such as Random or Object, so it should still compile cleanly. A compile and a look at an inspector showing these fields is enough to verify it. There is no runtime behaviour to test.